The unit event handler and the code around it call the expression evaluator through names that don't line up. This file uses unreadable method names for setting a symbol, compiling and evaluating. The game-over setup calls the same operations by yet other names. The event action subclasses override their hook under several different names. As a result, the code is hard to follow and does not build cleanly against one evaluator and action API. I want one consistent vocabulary everywhere, with the runtime behaviour of event conditions and actions left exactly as it is.

Right now `SetOwner` does more than its name says. It warns and returns if `eventNames` is empty. Otherwise it subscribes the handler to each listed event. When a `condition` string is present, it builds an `ExpressionEval`, applies `ExpressionEvalUtils` defaults, seeds one named symbol with -1 and compiles the expression. The trigger paths reapply the defaults before evaluating the condition to a bool, and the unit and initiator paths also add tile and unit facts. If the result is false they return early. `OnValueEvent` writes the incoming value into that same symbol before it triggers. The trouble is that the evaluator calls here use opaque identifiers whose meaning is unclear. Meanwhile `GameData2` reaches the same operations as `AddVariable` and `Update`. Neither set reads as the evaluator's real contract.

I'm settling on three names for the evaluator's operations: `SetSymbol`, `GenerateBlocks` and `EvaluateBool`. I'm using them at every call site rather than adding alias wrappers, because aliases would leave two spellings in place and the confusion would just continue. I'm also renaming `SetOwner` to `SubscribeAll`. The method's main job, as its doc comment says, is subscribing to every listed event, and nothing about it assigns an owner. Anything that calls `SetOwner` probably lives elsewhere and still needs a look so it switches to the new name.

The same cleanup has to reach the action subclasses. They override the `UnitEventAction` hook as `Trigger`, `DoAction`, `_OnTriggered` or `OnTargetBaseUnitContext`, and all of these become `Execute`, keeping their `base` calls. Several of them call HUD hide methods, and those calls move to the HUD's `SM_` names. The base class itself still needs checking to confirm it declares a matching virtual.

Behaviour must not move. The empty-`eventNames` warning, the -1 seed, the null checks on `conditionEval`, and the rule that an empty or uncompiled condition lets every action run all stay as they are. A test should pin down three things. A compiled condition that reads the value symbol blocks `OnValueEvent` for a failing value and allows it for a passing one. A handler with no condition runs all its actions. An action subclass's `Execute` override actually fires when the handler triggers.